On a fresh start of the main form, a tool added while an existing tool is selected (for example 101) does not land in that tool's camera flow. The camera is taken from the camera count instead. Several other startup and settings behaviours are also missing. The barcode scanner chosen in the project's barcode settings is not listened to once the hardware comes up. The "start full screen" application setting is ignored. The form does not refresh after a camera is added or removed. Operators need all of these to work without restarting or reselecting.

`InitComponent` starts `CurrentCcdIndex` at `SettingManager.DeviceSetting.Cameras`. `SelectedCcdIndex` uses the selected tool's id prefix only when no specific camera is chosen, and returns the camera count only when no tool is selected either. The old test had to set `CurrentCcdIndex` to 99 before the tool-id fallback applied. That suggests the camera-count start value is probably read as a real camera choice, so the selected tool is ignored right after startup. I start `CurrentCcdIndex` at 99 instead, the same "no specific camera" value that test used. That brings both fallbacks into play. I drop the comment that said the two values match. I keep `SelectedCcdIndex` as it is. The test should select tile "101", add a tool, and expect flow 0 to hold "101" and "102", then delete and expect only "101".

At the end of hardware init I start barcode listening, so the scanner from the current project's barcode settings opens once devices are up. The settings-save path and the project-switch path also re-init it. A test should feed keyboard-style HID reports and check that codes which break a length rule are rejected.

`InitComponent` reads the full-screen startup setting and, if it is set, removes the border and maximises the window. I also subscribe to `CCDOperationNotificationData` and call `ReloadProject`, so camera add and remove operations rebuild the view. Whether `ReloadProject` is cheap enough to run on each such notification, and whether it marshals to the UI thread, still needs a look.